In the portal actions dropdown, the option for turning mobile client-service access on or off does not work. Its checked state never matches whether mobile access is enabled for the portal. Choosing it does nothing. Its caption is not filled in with the portal name and brand like the other entries. Staff need this item to show the current mobile state and toggle it like its neighbours.

The tool wiring builds a list of ToolHandlerMap entries. Each entry pairs an event field with a tool from findPortalButtonMenu. When the button initializes, it walks that list and sets each StateButtonTool's Checked flag from the matching state flag. There is already a branch comparing against EnableMobileCSClick that would apply mobileCSEnabled. It is dead, because no map entry uses that event. The existing comment says so outright. The click dispatch probably also looks events up through the same map, so a click on "MobileCSEnabled" raises nothing.

The fix is to add a map entry tying EnableMobileCSClick to Tools["MobileCSEnabled"] with InFirstGroup false, next to the other non-first-group entries. I don't want a separate hard-coded handler or a one-off Checked assignment. Putting the entry in the map makes the existing state branch live and the click path work with no new logic. Once the branch is reachable, the stale comment comes out. The caption also needs setting where the other captions are formatted. It should use a new SetupStrings entry formatted with _portalName and the "Mobile_CS" brand string, the same way the NetClient caption is built. That resource string has to be added in the strings file.

A test should initialize with mobile enabled and check three things: the tool is visible and checked, and its caption contains the portal name. It should also route a ToolClick for that tool through _toolbarsManager_ToolClick and assert EnableMobileCSClick fires exactly once.